The distribution step on the invoice selection screen only sends invoices whose status is Approved. Invoices that have already moved on to Ready, PostProcessing or Dispatching get the "not approved" error and are skipped, even though they are legitimately approved and should go out. Selected invoices in any of these four states should be distributed. All other statuses should still be refused.

Inside the distribution loop over mlsSelectedRows, each row's lngenmStatusColumn value is compared to InvoiceStatus.Approved alone. Any other value falls through to the "not approved" error. Ready, PostProcessing and Dispatching are later stages of the same approved workflow, so users who select those rows get an error they can't act on. The loop's own comment already accepts the risk of new invoice numbers over duplicates, so widening the accepted set fits that trade-off. I'll keep the existing If and add the three statuses as extra equality checks. A numeric range comparison on the enum would depend on the ordering of InvoiceStatus, which I haven't checked. Because VB's Or doesn't short-circuit, each comparison reads the cell again. That's harmless, but reading the value once into a local would be tidier. The comment above the If needs to list the four statuses.

Tests should cover one row of each of the four accepted statuses going through distribution, with a fresh dtbInvoice per pass. They should also cover a status outside the four, such as Draft if the enum has one, and check that it still gets the "not approved" error. Whatever the distribution path does next, for example setting the status after sending, probably needs a look. An invoice that is already Dispatching shouldn't end up in an odd state or be sent twice.